The code that turns emergency pharmacy results into subscriber entries reads the result fields through short, cryptic property names: Na.B, Na.Text, Te, Ad, Cp, Lo and Di. Nobody can tell from these names what each one holds, so mapping mistakes are easy to make and hard to spot in review. The pharmacy result model should expose readable property names, and this mapping should read them. Each pharmacy's id, name, phone number, street, postal code, town and distance should still land in the same subscriber fields as today.

Right now, for each entry in emergencyPharmacys.Co, the loop fills an XDAT2 subscriber and marks it IsEmergencyPharmacy. The Id comes from Co[i].Na.B and AnzeigeName from Na.Text. Both phone fields come from Te. AnzeigeStrasse, Plz and Postort come from Ad, Cp and Lo. EntfernungInMeter comes from Di. The logic is fine. The problem is that these two-letter names say nothing, so I can't be sure which field is the postal code and which is the town without looking at the model.

I'll rename the properties on the pharmacy model to Name (with Qualifier and Text), Telephone, Address, PostalCode, Location and Distance, and update this mapping to match. The model probably still has to deserialize from short keys in the service payload. So the serialized names need to stay as they are, for example through attribute mappings on the new properties. Otherwise every field would silently come back null. I need to check the model class for that, and search for other code that reads the old names, since any such reader has to be updated too.

The mapping keeps its structure: same targets, same "tel" type, same coordinate handling. A test should deserialize a sample pharmacy response and check that Id, AnzeigeName, both phone fields, street, Plz, Postort and EntfernungInMeter hold the expected values. That catches both a lost JSON key binding and swapped fields, such as PostalCode and Location.